Some channel-conversion helpers in this WindowsForms class carry clutter that makes them harder to read. A dead private helper builds a throwaway null array. Two overloads store a lookup result they never use. Some comparisons have redundant parentheses. The aim is a small readability cleanup with identical behaviour: same return values, same -1 and null results for out-of-range channels, and the same side effects.

GetModuleBasicFre declares a local array, sets it to null and returns it. Its comment says nothing in the shown code calls it, so I can return null directly and update the comment, which still hedges with "in the shown code". The ModuleChannleChange(string, int) and ModuleChannleChange(string, string) overloads call GetModuleAllChannel(basicFre) and put the result in a local basicfre that nothing reads. I can't drop the call, because it probably refreshes ModuleFre, and the delegated overload depends on that. So the call stays as a bare statement and only the unused local goes. Deleting GetModuleBasicFre outright would also work, but keeping it preserves the surface and keeps this change purely cosmetic.

The comparisons `(channel) > ModuleFre.Length` and `i > (ModuleFre.Length)` lose their extra parentheses only. The bounds stay exactly as they are: a value equal to Length still passes, and a value of 0 or less still relies on the catch in the string overload, while the int overload just returns channel-1. Fixing those edges would change behaviour, so that belongs in separate work. A test should pin down that for a fixed ModuleFre, in-range, over-range and non-positive channels, on both the int and string overloads, give the same results after the cleanup as before.